Several product test classes each carry their own private helper that reads a product card through MustahzarSelectByIdTransaction, and another test writes the same read inline. The copies do not agree: one returns null when the read does not succeed, another just casts whatever item comes back. Tests that assert a card is gone after a delete or merge depend on that difference. I want one shared way for all product tests to read a card, with a single, documented rule for a missing card: it comes back as null.

Today the lifecycle test class has a private static Card(int id). It runs MustahzarSelectByIdTransaction with an ObjectSelectByIdRequest, casts the response to ObjectSelectByIdResponse, and returns SelectedByIdItem as a ralsarel_tbl_mustahzar_temel only when IsTransactionSuccess is true, otherwise null. The stock and cost test class has its own expression-bodied Card that casts SelectedByIdItem directly with no success check. The movements test does not use a helper at all and repeats the cast chain inline to read card 290201. That is three spellings of one read in one test namespace.

The problem is drift more than bugs. The null-on-failure rule matters. Assertions such as Assert.Null(Card(id)) after a delete, Assert.Null(Card(290132)) after a merge, and Assert.NotNull(Card(290134)) after a refused merge depend on how a missing card is reported. The unchecked copy probably hands back whatever the response carries when the read fails. That is fine for its current callers, which only read cards that exist, but it is a trap for the next test that reads a deleted card from that class. Tests added later would pick whichever copy they find first.

ProductsSupport is already the shared fixture for these tests. It has Reset, Product and Movement, and every class here calls it. A static helper there fits how the suite is organised better than a base class, and these test classes do not share one. I will keep the checked version, since it is the stricter of the two and is the one the delete and merge assertions rely on. I will make it internal, because only this test assembly needs it, and give it a summary saying it reads the card as MustahzarSelectByIdTransaction does and returns null when the card is not found. ProductsSupport then needs using directives for the Mustahzar transactions, the common business messages and the database types.

Next, I will delete both private copies and point every call at ProductsSupport.Card. If I left a private Card in a class, it would shadow the shared one for unqualified calls and hide any later difference between the two. I will also replace the inline read in the movements test with the shared call. In the stock class, the tuple assertions read the card twice per line. That stays as it is: each call is a fresh read, and the values match either way. The usings in the test files may go partly unused afterwards. I still need to look at whether anything else in those files uses them before trimming.

One edge case is the permission test. There, Card(290121) runs inside TestSupport.OnlyPermission while the update permission is off. The read goes through ExecuteTransaction directly rather than TransactionHelper.Execute, so it probably bypasses the permission check just as the private copy did. Because the body is unchanged, that holds. Likewise the merge test for two Rx cards (kaynak: 1) still passes the read cards straight into ProductMergeRequest.

No new test is needed, because this is a move of test code. The existing tests pin down the behaviour. The create, edit and delete test must still see null after the delete and find the name in the deleted table. The Rx delete refusal must still find card 290101. The merge tests must still see the old card gone, or kept when the merge is refused. The stock and cost figures, such as 12 at 12.5 and 7 at 8.2857, must read the same through the shared helper. If all of these pass unchanged, the consolidation has not changed what any test observes.